The payout pop-up green in People is written out as a raw colour literal. The same literal is repeated in the Glitch palette, which also spells out UnityEngine.Color in full. The green can drift from the shared effects palette. It should come from one shared definition so the on-screen greens always match.

Right now People builds the "-$amount" pop text with an inline new Color(0.28f, 1f, 0.45f). The Glitch array repeats the same RGB as new UnityEngine.Color(...). The rest of that array also uses the fully qualified UnityEngine.Color, even though the pop code in this same file already uses plain Color. So the green is defined twice here and probably elsewhere too. Effects already exposes shared colours such as GDim and GMid to other screens. A shared green there, Effects.GreenColor, is the natural single source, and I reference it in both spots rather than keeping a local constant in People.

I also shorten the Glitch entries to Color, since Color already resolves in this file. The white, pink, cyan and yellow values stay the same. I need to check that Effects.GreenColor exists and equals (0.28, 1, 0.45), or the pop and glitch tints will change. Because it is used in a static readonly initializer, it must be initialised in time for People's static fields. A test should pin that the pop colour and Glitch[0] both equal Effects.GreenColor.